The interop helpers in the Module1 partial class are hard to read and review. Many stubs store a constant in a temporary variable only to return it, pointers get explicit void* casts the language doesn't need, nulls are cast to their own type, booleans are compared against true or funnelled through an int and a byte, and enum results are raw numeric casts like (IOResult)0 instead of named members. I want these helpers rewritten in plain, idiomatic C# with the same runtime behaviour, so that the intent of each stub is obvious and future edits are safer.

Right now these helpers are correct but noisy. Stubs such as BeginCreate, NumActionTables, GetForever and GetMaxSize declare a local like result, assign it a constant and return it. Pointer stubs like GetActionTable, CloneInterface and CreateQtWidget build a typed zero with casts such as (ActionTable*)0. Calls into __ExceptionPtrCopy, memcpy, SecureCopy, DeallocateSized and UtilDeallocateMemory cast every pointer argument to void*, even though C# converts any pointer to void* implicitly. IsLockInitialized and ShouldInitialize compute an int flag in an if/else and then return (byte)result != 0. The init routines compare AcquireLockReference() against a local expected that always holds true.

None of this changes what happens at runtime. It just makes a reader decode each line to find out whether a stub returns success, failure or "no object". The worst cases are the enum casts. (BaseInterface.LifetimeType)3 and (IOResult)0 say nothing about what is meant. Named members do: serverControlled, IO_OK, NotStarted and uninitialized.

My approach is to return the constant directly and use null for pointer returns. I'll drop the void* casts and the casts on null literals, return the boolean expression itself, and test AcquireLockReference() directly. Wherever an enum is built from a number, I'll swap in the member with that value. I prefer this to wrapping things in shared helper constants or a generic "default stub" method. Each stub already has a distinct meaning, and the goal is readability, not fewer lines.

The enum substitutions need the most care, because they only hold if each member really has the value it replaces. Before writing them I need to check the definitions. LifetimeType.noRelease must be 0 and serverControlled must be 3. IOResult.IO_OK must be 0. CrtImplementationDetails.Progress.NotStarted must be 0. __scrt_native_startup_state.uninitialized must be 0. If any differs, I keep the numeric value.

Most of the other cleanups are provably equivalent. In ShouldInitialize the grouping is already fixed by && binding tighter than ||, so returning the expression as written keeps the same logic. The GCHandle.FromIntPtr result still gets boxed into the object-typed return without the (ValueType) cast. Dropping (short)0 in the SetUserDlgProc call relies on constant 0 converting implicitly to short. I should still check that no other SetUserDlgProc overload could win resolution with an int literal.

Since behaviour shouldn't change, nothing else in the project should need edits, and the MarshalAs(UnmanagedType.U1) attributes on the bool returns stay. A test should pin the exact return values of the stubs. The one-returning ones such as OkToCreate and IsPublic must still return 1, InitialRollupPageState must still return 0x7fffffff, and GetSuperClassId must still return 0x10e0. GetMixinLifetime must still report the value 3, and the IOResult stubs must still report 0. The pointer stubs must still return null. IsLockInitialized should be true exactly when GetLockObject() returns non-null. ShouldInitialize should be covered for both sides of the ||.